Setting items of type Point and DrawingTimeFrameVisibilityItem get no editor in builds that include the editors area. Their view controllers are only compiled when the area is marked as out. Those editors should also be available in editors-area builds, and this setting-item view controller must compile there so the time-frame picker and the add-button popup keep opening.

This view controller builds two plugin launch requests. One opens a time-frame picker with a selection callback, a screen point just below the bounds and a default window position type. The other opens a popup anchored at the add button's location with a localized text. Every entry goes through PluginParameters.Add using the named argument `key:`. The controller factory only creates the Point and DrawingTimeFrameVisibilityItem controllers under AREA_EDITORS_OUT, so this code has probably not been compiled against the current PluginParameters API. I am widening those guards to include AREA_EDITORS. Once that happens, the `key:` named arguments no longer bind, probably because Add's first parameter is now called `name`.

I am renaming the named arguments to `name:` rather than switching to positional arguments. That keeps the calls readable and matches the parameter name, and the values and the unreadable g.qf keys stay exactly as they are. The sibling Point editor under the same guard probably needs the same check. A build with AREA_EDITORS defined should compile, and opening both popups should still pass all three, and both two, parameters.